The reply-handling code in the communication layer compares command types and frame lengths against bare numbers such as 15, 11, 0 or 12. Nobody reading it can tell which command kinds these are, or why a reply without data is expected to be 12 bytes. The variable holding the looked-up command row is also named as if it were a test flag. I want this block to read in terms of named command kinds and a named frame-size constant, with exactly the same behaviour, so that future protocol changes don't depend on remembering what each number means.

Right now, when a reply arrives and the configuration isn't empty, the code looks up the command row matching Communication.KodRozkazu in Frame.commandTable and stores it in a variable called Testing. If the row's Type is 15 it sets Frame.inputOK. For types 1, 0, 5, 7, 11, 12, 10, 15, 14, 13 and 8 it then updates the input, output and config OK flags for the three set-data-structure commands. It also computes the expected reply length: 12 for types 11, 0, 13 and 10, and 12 plus Communication.LiczbaBajtowStruktury for every other type.

Nothing about this logic is wrong. The trouble is readability. The numbers duplicate knowledge that belongs to a command-type enumeration and to the frame layout. The sending side is already moving from numeric command codes to ROZKAZY members for GET_FRAME calls, and this block is the receiving counterpart, so it should follow suit.

I'll rename Testing to command and compare Type against (int)Typ members. The mapping is 0 to SET, 1 to GET, 5 to CLEAR, 7 to DATA, 8 to LOG, 10 to ZERO_LOG, 11 to REINITIALIZATION_LOGIC, 12 to DATA_INCORRECT, 13 to CLEAR_CONFIGURATION, 14 to VERSION and 15 to ACTUAL_STATE. That mapping has to be checked against the enum definition before I rely on it. The 12 becomes Communication.FRAME_OVERHEAD, which needs to exist on Communication with the value 12. I'm casting the enum to int rather than changing the column type, because Type comes from the dataset and altering the typed dataset would spread the change well beyond this file. The three "== 0 ? true : false" assignments reduce to the plain comparison, which gives the same value.

The main risk is a silent renumbering. If any Typ member doesn't carry the value it replaces, the condition changes meaning without a compile error. That matters most for ACTUAL_STATE, which appears in both the inputOK branch and the long condition. It matters just as much for the four no-data types, since a wrong one would make the expected length off by LiczbaBajtowStruktury and cause valid replies to be rejected. The order of terms in the condition changes, but it is a pure OR with no side effects, so evaluation order doesn't matter.

A test should feed replies for each listed type and confirm two things. First, the no-data types expect exactly FRAME_OVERHEAD bytes and the others expect FRAME_OVERHEAD plus the structure byte count. Second, an ACTUAL_STATE reply sets inputOK. It should also cover the three set-data-structure codes with LiczbaBajtowStruktury at zero and at a nonzero value to pin the OK flags, and a type outside the list to confirm it is still skipped.